The agent keeps a local PIN verifier (salt, hash, iteration count) but has no way to check a PIN someone types against it. Verifying the admin PIN needs that check, with surrounding spaces ignored, and a missing or damaged verifier must never accept any PIN.

LocalPinVerifier can already write a verifier from a plain PIN or from the installer's salt and hash, and report whether one exists. Nothing reads it back to compare. I'll add a static Matches(pin). It reads the verifier file at Paths.LocalPinVerifierFile, deserializes it as VerifierData, and derives the trimmed PIN with PBKDF2-SHA256. It uses the stored salt and stored Iterations rather than a current default, so a verifier seeded from the installer still works. The output length is HashBytes. The two byte arrays are compared with CryptographicOperations.FixedTimeEquals instead of a plain sequence compare. Trimming matches how the PIN is probably trimmed when it is written, and the test sends " 2468 ".

Every failure has to return false. That covers a missing file, JSON that deserializes to null, bad base64, and a bad iteration count. I'll catch exceptions broadly and log them through AgentLog with a "[pin]" prefix. The agent's verify-PIN and guard-token handling probably needs to call this method, and that code still needs a look. The tests should check three things. A seeded installer hash matches " 2468 " but not "1357". After a PIN change the new PIN matches and the old one does not. With no verifier file, no PIN matches.